Two player style subclasses, the interaction style and the world style, each carry their own copy of the same logic. Each keeps a list of animation clips it loaded by name. Each adds those clips to the owner's animation. Each has an identical "play from the start" helper, and each releases the clips when the style is swapped out. The copies can drift apart, and any new style that loads named animations would have to duplicate them a third time. I want one shared implementation in the base player style, with the current loading, playing and releasing behaviour kept the same for both subclasses.

Right now PlayerInteractionStyle.LoadAnimation runs AnimationLoader.LoadSingleAnimation on clipName. It then records clipName in its private m_LoadedAnis and adds the clip to OwnerAni under aniName with the given wrap mode and layer 3. If bPlay is set, it calls its own PlaySingleAnimation. Its BeRemoved destroys each recorded clip on OwnerAni and calls ReleaseSingleAnimation. PlayerWorldStyle does almost the same thing in its couple-animation loop, using aniName as both clip and name with WrapMode.Once. The one extra step there is attaching an animation event. It also has a byte-identical PlaySingleAnimation and a matching BeRemoved override. The duplication is the whole problem.

I'll move the list, the load-and-add step and PlaySingleAnimation into PlayerStyle, and do the release inside PlayerStyle.BeRemoved itself. The load step will be a protected coroutine, LoadNamedAnimation, that takes clip name, animation name and wrap mode. It records the clip and adds it, but does not play. Playing stays with the callers, because the interaction style plays conditionally and the world style adds events instead. PlayerWorldStyle can then drop its BeRemoved override and its Loader using. The interaction style keeps its override only for ReleaseEffect. One small change in the world style: the event is now attached only when OwnerAni is non-null and the UnityLogic/Animation checks pass, which is equivalent to the old nested conditions. In the interaction style, bPlay now calls PlaySingleAnimation even when OwnerAni is null. That is harmless because the method guards on m_OwnerAni and GetClip itself.

Edge cases I need to preserve: the same clip loaded twice is recorded only once, and a clip is released even if the owner animation is gone. A test should load clips through both subclasses and call BeRemoved. It should check that each clip is destroyed on the owner and released exactly once, and that the list is empty afterwards. Other subclasses now release inside base BeRemoved, so it's probably worth checking that any that skip base.BeRemoved() still behave correctly.